The access-log listing only picks up files whose full path has a backslash right before the date, so on systems that use forward slashes, files like 2024-01-31.access.log are never found. Dated access logs should be listed whatever path separator the platform uses.

The listing gets the top-level files of the folder through Directory.GetFiles, which returns full paths, and keeps those that match a regex. That regex requires a literal backslash before the yyyy-MM-dd date. On Windows that works. On a Unix-like runtime the paths use forward slashes, so nothing matches and the list comes back empty. The fix is to accept either separator in that position with a character class of backslash and slash, leaving the date capture groups and the access.log suffix as they are. I could instead match against Path.GetFileName, but the capture groups and anchoring are written for the full path, so widening the separator changes the least.

The dot between the date and "access" is still unescaped, so it matches any character. I will not touch that here. A test should create two dated access logs and one error.log in a temporary folder, then check that only the access logs come back, newest first.